The R-squared indicator's attributes still use old enum member names: ParameterType.DataSeries and Int32 for its Price and Periods parameters, and LineStyle.Dashed for the critical-value line. These don't match the renamed indicator API that other indicators now use. Bring its metadata in line so it builds and behaves like the rest.

This indicator declares its Price parameter with ParameterType.DataSeries and its Periods parameter with ParameterType.Int32. Its 95% critical-value output uses LineStyle.Dashed. Across the indicator set, these enums are being moved to a single naming scheme. Other indicators are switching DataSeries and Enum to Enumeration, Int32, Int and Number to Integer, and Dashed to Dash. The old names here probably won't compile against the updated enums. I'll map each member to its new name. I won't add aliases or keep the old members around, because every indicator would then carry two spellings for the same thing.

Only names change here. The defaults (Close, 14), the bounds (MinValue 1, MaxValue 9999), the colours, the thicknesses and the R2 output's Solid style all stay as they are. Other indicators also needed DataSeriesType or OutputColor renames, such as Median to MedianPrice. This file uses only Close, Black and Red, so it probably needs none, but I should still check that those names survive. A build across all indicators, plus a check that each parameter's reported type and default are unchanged, would cover this.